Subscribers to ColumnChanging and ColumnChanged on the dz_txxxsqb entity, and on its sibling entities, are never called, because the events drop every handler. Code that watches column edits gets no notification. Subscribing should work, and both events should fire when a column changes.

Right now the ColumnChanging and ColumnChanged events on dz_txxxsqb have empty add and remove accessors, so every subscription is silently thrown away. OnColumnChanging and OnColumnChanged are also empty, so nothing could reach a handler even if one were kept. The same pattern appears in the other entity classes, so the fix belongs in all of them and not just here. I will store handlers in the shared ColumnEvents store keyed by event name. I will raise them from the On methods through RaiseColumnEvent. That avoids a new backing delegate field per class, which the current accessors do not have.

The setters report changes only through PropertyChanged. So I will override ColumnChangedFollowsPropertyChanged to return true, letting the base class make ColumnChanged follow that notification. How the base uses that flag, and whether it can fire ColumnChanged twice alongside OnColumnChanged, still needs a look. Tests should check that a handler fires once per change, that a removed handler stops firing, and that the column and value passed in are correct.